The record edit page has two defects. When a save fails, for example because the date is impossible like 13/45/2026, the page shows the failure message. It then still shows the "新增成功﹗" or "修改成功﹗" success alert and runs the script that closes the dialog, so the user is told the save worked and loses the form. Second, pages on this site leave their database connections open, so the connection pool keeps opening new ones. A failed save should keep the dialog open with only the error, and each page should give its connection back.

Today lnkSave_Click calls RecOper for both insert and update and ignores what it returns. RecOper already catches the exception, writes "記錄新增失敗! 原因: ..." or "記錄修改失敗! 原因: ..." into lblMsg and returns false. Because the caller goes straight on to JScript.Alert with the success text and then Exit_proc, a failed save shows the error, then the success alert, then the closing script. The fix is to check the return value and leave the handler when it is false. I could move the alert and exit into RecOper. But RecOper is shared by insert and update, and it already reports success with a bool. Checking that bool at each call site is the smallest change that keeps the two branches readable.

The connection problem is the same kind of thing. The method that loads a record by @ID fills a DataSet and returns without closing SqlConn. RecOper and the delete path have catch blocks but no cleanup. The helper that builds a file name from getdate() also leaves its connection open. I'll add SqlConn.Close() after the Fill and after the scalar query, and put a finally in RecOper and in the delete method so the connection is closed on both the success and the error path. A using block would be cleaner, but SqlConn looks like a field shared across the page's methods, so closing it explicitly fits what is there. Whether other pages have the same leak still needs a look.

Edge cases: the failed insert must not create a record or the dialog-closing script, so the test should assert that neither the "成功﹗\");" text nor ReturnScript appears in the HTML. The failed update must also leave the stored caption as "Fire drill". The error path through RecOper must close the connection too, which is why the close goes in finally and not after the try.

For the tests, I'm widening the impossible-date test to cover the insert case (J4) as well as the update case (J5). I'm also adding a helper that loads /cominterop/WebForm1.aspx and Page with ?id=1, then counts ESTABLISHED sockets to 127.0.0.1 port 0x0599 in /proc/net/tcp, expecting exactly 2. If every page closes its connection, each site keeps one pooled connection. A leaking page would force the pool to open an extra one. I'll call the helper at the end of the edit, 500-error and upload tests, so the check runs right after each of those code paths.